Several private helper methods in the TmriOutAccess web service carry misspelled or inconsistent names that don't match the data-layer methods they wrap. The "回跟查" handler is spelled "Wirte", the case "17" helper says "jcxm" while it calls the DAL's rgjyxm, and the PDA record helper is named in a garbled all-caps form unlike the DAL's AddCYJLbPDA. This makes the dispatch switch hard to read and search. Please rename these helpers so each matches its DAL counterpart, with no change in behavior for any request code.

The service dispatches on a code string in a switch and delegates each case to a thin private wrapper around JCXT.DAL.Interforce. Three of those wrappers have names that drift from what they call. WirteHgbz is a typo for Write and wraps Updatehgbz. rgjcxm wraps Interforce.rgjyxm, so the "c" versus "y" mismatch suggests a different operation than the one actually run. ADDCYCYJLBPAD wraps AddCYJLbPDA, repeating "CY" and swapping PDA to PAD. None of this changes runtime behavior, but anyone grepping for rgjyxm or AddCYJLbPDA from the DAL side will miss the service entry points.

I'm renaming each wrapper to mirror its target: WriteHgbz, rgjyxm and AddCYJLbPDA. I'm not removing the wrappers and calling the DAL directly from the switch, because every other case goes through a private method, and keeping that shape makes this a pure rename. For WriteHgbz I'm only fixing the spelling and keeping the Hgbz suffix rather than renaming it Updatehgbz, since the goal is a minimal correction.

Every call site has to change with its definition. ADDCYCYJLBPAD is dispatched from both case "22" and case "D404", so both need updating, as does case "21" for the hgbz helper and case "17" for rgjyxm. These methods are private, so nothing outside the class can reference them, though it's still worth a quick search. A check should confirm that codes 17, 21, 22 and D404 still reach the same DAL calls and return the same strings as before.